The officer-edit screen's callbacks compare incoming event types against old window-event codes: ITEM_SELECT for list icons, TOUCH for the sync button. Selecting an officer or syncing edits should respond to the shared command-type values the rest of the UI is moving to.

In GVMDChildEditOfficer, FUNC_CHILD_LIST only acts when _type equals WndEvent.ITEM_SELECT. When it does, it first saves the previous officer's edits while the boxes still hold them. FUNC_SYNC_EDIT_DATA only acts on WndEvent.TOUCH and then calls RefreshDict. Many other windows are switching their button callbacks from assorted WndEvent and E_COMBTN constants to E_COMMAND_TYPE. Those include GVMDChildEditHighlight, GVWndLadderPVPTarget and the key-map windows. If the event source now passes E_COMMAND_TYPE values, these two checks probably stop matching, and selections and syncs would be silently ignored.

I map the list-icon select to E_COMMAND_TYPE.LIST_SELECT and the sync button to E_COMMAND_TYPE.COMMAND. This follows how the sibling edit child maps its touch. I keep the handler bodies untouched, so the save-before-switch order stays the same. A test should check that a LIST_SELECT on the list stores the prior officer's values before loading the new one, that a COMMAND on the sync button triggers RefreshDict, and that other event types still fall through.